The server sometimes hits a null mob while sending mob updates to a client. It logs an error, but then keeps going and tries to write that null mob, which fails. The server also reads length values from client messages (mob payloads and inventory backups) and trusts them. A negative or oversized value then breaks the read into the shared buffer. I want the server to skip null mobs and still send a message the client can read. I also want it to ignore incoming messages whose stated length cannot fit.

When sending mob updates, the code writes nsc.mMobUpdates.Count into the message first and then loops over the list. A null entry only gets a Debug.LogError. Execution falls through to WriteMobUpdateHeader with the null mob, which will probably throw. Skipping the entry with continue is not enough on its own, because the count is already written and the client would expect more entries than arrive. I could filter the list into a new one before writing, but that allocates on every send. Instead I record om.PositionInBytes before writing the count, tally the mobs actually written, and overwrite the count with WriteAt only when the two differ. I still need to check that WriteAt expects the same unit (bytes rather than bits) that PositionInBytes reports. If they differ, the overwrite lands in the wrong place.

On the receive side, three readers take an Int32 length from the incoming message. They call memStream.SetLength with it and then read that many bytes into diskBuffer. A negative value makes SetLength throw. A value larger than diskBuffer.Length overruns the buffer in ReadBytes. I add a check that the length is not negative and not greater than diskBuffer.Length, and I return early otherwise. Both bounds are inclusive, so zero and exactly the buffer size still pass. I drop the message quietly rather than disconnecting, because that matches how these handlers already work and needs no changes elsewhere.

Tests should cover three things. First, an update list containing a null produces a message whose count equals the number of entries written. Second, a list with no nulls is left unchanged. Third, each reader returns without throwing for lengths of -1 and diskBuffer.Length + 1, and still accepts 0 and diskBuffer.Length.